When the survey service returns no traverse settings, pressing OK on the traverse settings screen fails instead of saving. Users should still be able to confirm the screen in that case. The values currently on screen should be stored as the settings.

The load path assigns `traverseSettings` from `PlateauService.surveyService.GetTraverseSettings()` and fills the fields only when the result is non-null. Otherwise the controls keep their defaults. `OKHandler` then writes straight into `traverseSettings.MeasRoundsSettings`. The comment at the load site says OKHandler "needs a non-null value here", but nothing ensures one. A null return therefore makes OK throw a null reference.

I prefer creating a fresh `Services.Utils.TraverseSettings` at the top of `OKHandler` when the field is null. Substituting an object at load time would make "no settings" look like loaded settings. Doing it at OK time fills the new object entirely from what the user sees. I also need to rewrite the load-site comment to match. I'm assuming the default constructor creates `MeasRoundsSettings` and any other nested objects the handler writes to. That still needs checking, or the crash just moves one level down. A test should stub a null return, press OK, and assert the persisted settings reflect the on-screen default values.